Character slots 15 through 18 will not accept an energy reserve without a character name. A reserve often has no name, but pressing Set/Reset still gives "Please enter a character name". Entry problems also damage stored data. If the Dodge field is bad, or any check after HP fails, the slot's saved base HP, FP, Move and Dodge are still partly overwritten, and a field that fails to parse is set to 0. A slot whose entry fails should keep its previous base values. A reserve slot should be accepted with the name box left blank.

In each of the slot 15–18 handlers, the Set/Reset code first asks for confirmation if this is a reset. It then runs one else-if chain: name, HP, FP, Move, Dodge. Only the first field that fails is reported and focused. Each numeric check calls int.TryParse with the class field itself as the out target, for example charHP15 or charDodge18. TryParse writes that target whether it succeeds or not, and on failure it writes 0. So if Dodge fails, charHP, charFP and charMove have already been replaced with the new text's values. If HP itself is non-numeric, charHP becomes 0. The same thing probably happens when the user declines a reset, because the chain still runs and the fields are written before the final branch decides anything. I should confirm how msgBoxResult is checked there.

The name problem is simpler. The first test treats an empty characterNameTextBoxNN as an error no matter what. energyReserveCheckBoxNN already exists for these slots, so the fix is to skip the name requirement when that box is checked. A non-reserve slot with an empty name must still be rejected exactly as it is now.

For the write-through problem I have two options. One is to snapshot the four base fields before the chain and restore them on every failure path. That adds restore code to four branches in four slots, and it is easy to forget one. The other is to parse into locals and copy them into the fields only in the success branch. Out variables declared in the if conditions (hp, fp, move, dodge) stay in scope through the nested else-if chain. Because of short-circuit evaluation, all four are definitely assigned by the time the final else runs, so the compiler accepts reading them there. I prefer this option because the fields are then written in exactly one place. The range checks compare the locals against minHPFP, or against 1 for Dodge, with the same bounds as before.

I will make the copy in the success branch just after lockInputBoxesNN and before curHPNN and curFPNN are set from the base fields. The current values therefore still restart from the newly accepted base values. One thing needs checking: if lockInputBoxesNN reads charHPNN or the other base fields, it would now see the old values. In that case the assignment has to move above that call. If the final branch has an inner guard for a declined reset, the assignment also has to sit inside that guard. Otherwise a declined reset would still change the base values.

This pattern repeats across the project's other slot handlers. Slots 09, 11, 43 and 44 get the same two edits, and any remaining slots need the same treatment so that all slots behave alike. The comment in slot 43 that describes the old write-through behaviour becomes wrong after this change and should be trimmed. The messages, the focus and select-all behaviour, and the order of the checks all stay the same.

Tests should cover these cases:
- A reserve slot with an empty name and valid numbers is accepted, and its current HP and FP labels show the entered values.
- A non-reserve slot with an empty name is still rejected.
- With a valid base already set, entering non-numeric Dodge leaves charHP, charFP and charMove unchanged.
- Non-numeric HP does not set charHP to 0.
- A value below minHPFP is rejected and leaves the stored base unchanged.
- Declining a reset leaves the base and current values as they were.